The folder sorting code is hard to read because of its names. The direction flag is spelled "sortDecent" when it means descending order. It appears in a public method's parameter, in its XML doc, and in the public comparer class. The comparer instance is called "sortMe", and the size text being parsed is held in a variable called "temp". Other parts of the project are getting the same naming cleanup. I want these names to say what they mean, with sorting behaviour left exactly as it is: same order, same size parsing, same recorded direction.

Today `Sort` takes a `bool sortDecent` and passes it to a nested `FolderCompare`. The comparer stores it in a private field of the same misspelt name. When the flag is true, `Compare` swaps x and y to give descending order; otherwise it compares them directly with a case-insensitive comparer. After `folder.subFolders.Sort(sortMe)` runs, the same flag chooses between `DESCENDING` and `ASCENDING` for `SetSortingDirection`. In the size-column branch, each item's text is lower-cased into `temp`. Anything containing "unava" is replaced with "0  ". Then the last two characters and any commas are stripped before `Convert.ToInt32`.

Nothing here is broken at runtime. The trouble is that "Decent" reads as a typo, and "sortMe" and "temp" carry no meaning. "sortDescending" states the meaning of the flag directly. "comparer" says what the object is. "sizeText" names what the loop actually parses. I keep the flag as a bool and do not swap it for an enum or a direction value. That would change the public signature of `Sort` and of `FolderCompare`, and this is meant to be a pure rename, like the `SEPERATOR2` and `count` renames made alongside it.

The renames cover the private field, the constructor parameter, the method parameter, the `<param>` doc tag, and both places where the flag is tested. The parameter names on `Sort` and on the `FolderCompare` constructor are public. Any caller that passes the flag as a named argument, `sortDecent:`, would stop compiling, so I still need to check the call sites. Positional callers are unaffected. I'm deliberately not touching the parsing logic, the swallowing `catch {}`, or the inline "remove \" K\"" comment. The parse-failure behaviour described in the existing comment is a separate question, and this rename neither fixes nor endorses it.

The edge cases matter only in that they must come out identical. Text under two characters still throws inside the try. The "0  " placeholder still becomes zero after its last two characters are trimmed. Comma removal still happens after the substring. Because `sizeText` replaces `temp` everywhere in the loop body, including the reassignment in the "unava" branch, the substitution has to be complete. Any leftover `temp` would fail to compile rather than silently misbehave.

A test should pin down the behaviour that must not move. With the flag true, sub-folders come out in reverse case-insensitive order, and the direction recorded through `SetSortingDirection` is `DESCENDING`. With it false, the order is ascending and so is the recorded direction. On the size path, an entry like "1,234 kb" sorts as 1234 and an "unavailable" entry sorts as 0. Running these before and after the rename gives me confidence that only names changed.